When the game process exits or the debugger connection drops, the monitoring loop tears down the connection right away, even if a request is still reading or writing the stream. That can break the operation mid-flight or leave buffers corrupted. The teardown should wait for any in-flight operation to finish first.

The monitor loop calls _lrdb.Disconnect() in two places. One is when RiftbreakerProcessMonitor.IsRunning() reports the game gone. The other is when IsReady is true but _lrdb.IsConnected is false. Disconnect runs synchronously and does not take the connection's _operationLock. So it can clear the stream and _receiveBuffer while another caller is inside a locked operation using them. The other class now has a disconnect variant that waits on that lock, then calls Disconnect, then releases it. I'll await that from both branches and pass the loop's cancellationToken, using ConfigureAwait(false) like the rest of the loop.

I'm not making Disconnect itself lock. Code already inside an operation probably calls it while holding the non-reentrant semaphore, and that would deadlock. Because the wait can be cancelled, shutdown may now throw OperationCanceledException at these points. I still need to check that the loop handles that cleanly. In the first branch the readiness state is now reset only after the awaited disconnect. In the second it is still reset before. A test should hold an operation open and trigger process exit. It should then check that the disconnect waits for the release and does not interrupt the operation.